When a TFM end layout is brought up while programming follows computation-zone updates, the new context group is not programmed right away. The acquisition A-scan length can stay at the value from an earlier zone, such as a deeper or shallower one set before returning to setup, until the zone is edited again. The newly added group should be programmed at once over its default zone, matching the setup value, so acquisition never runs with stale timing.

Right now `GroupAdded` on the FMC side only raises the setup-changed event. Programming from the computation zone happens when the zone changes: setting `DepthMaximum` to 20 gives an `ElementaryAScanLength` of 11600 ns, from 2 × 31.220 mm / 5890 m/s + 1 µs rounded to 10 ns. A group that is added later, after going back to setup and rebuilding the layout, gets no programming pass of its own. The configuration then probably keeps the last zone's length. The fix is to call `FinalizeContextGroupsUpdate(true, true)` from `GroupAdded`, but only when `IsProgrammingOnComputationZoneUpdate()` is true. That keeps the trigger in the same mode as zone-driven programming, so setups that program by other means do not get an extra pass. I still need to check that finalizing this early, before anything else touches the group, is harmless. It should be, since it is the same path a zone update takes.

The existing TFM end test is the place to pin this down. In acquisition I hold on to the offline `TotalFocusingMethodConfiguration` from the first device's data programming. I set the zone depth to 20 and assert 11600 ns, which shows zone updates reprogram. Then I go through setup and back to acquisition with a fresh group. There I assert 13010 ns, the default-zone value already seen in setup. That value can only come from programming done when the group is added, not from a leftover.